The example world covers only a small patch of terrain: four tiles at hardcoded ±32 offsets that ignore the real zone size. Placed pieces also have no shader set up for them. The scene should instead cover a full 3×3 block of zones centred on the origin, so that building near zone edges works and renders properly.

Right now the setup loop builds four terrain objects. Each goes at x = ±32 and z = ±32, decided by i % 2 and i < 2. That only works if a zone happens to be 64 wide, and the origin sits on the corner where all four tiles meet. Nothing surrounds the centre. I want nine tiles, with the position worked out as (i % 3 - 1) and (i / 3 - 1) times ZoneSystem.ZoneSize. That gives a grid from -1 to 1 on each axis, the middle tile sits at the origin, and the spacing follows the real zone size. The heightmap filling inside the loop stays the same, so each tile still follows GroundHeight.

I also store a Shader named "Custom/Piece" on the world as PieceShader, probably so that piece materials can use it. I still need to check where it gets used. The draw log now prints the x scale of each matrix, so a test can check that nine terrain meshes are drawn, centred one ZoneSize apart, and what scale each piece is drawn at.